The menu tests are both flaky and too shallow. Settings saves and scene loads finish on the main loop, yet the tests just wait a fixed number of frames and hope the audio, video and controls files have been written before restarting. Some important behaviour is not covered at all. Nothing checks that Options opened from the in-game pause menu returns to the pause menu with the game still paused. Nothing checks that a rebound key still works after a restart. I want tests that wait for the real outcome and cover these player-facing paths.

Today the audio and video tests call `Click("Close", 5)` and then restart against the same data directory. The reset path does the same with `Click("Confirm", 5)`. Those five frames are a guess. The settings write finishes on the main loop, so on a slow run the restart can read a stale file or no file at all. The camera-sensitivity change and the rebind keypress are worse: they get no wait of their own, or only `Engine.Frames(2)`, and rely on the later `Engine.Frames(70)` before the next `Start(data)`. I want each of these steps to block until the save file it should produce has actually been written.

The way to do that is a small helper in the test class. It takes a file name under `Application.persistentDataPath`, records that file's last write time (or `DateTime.MinValue` if it does not exist yet), runs the action, and then uses the existing `Until` to wait for a strictly newer write time. I prefer this to raising the frame counts, because it states what we actually depend on and it does not slow the fast case. One edge case matters. Repeated writes to `controls.dat` within one test rely on the timestamp moving forward between them. Real time passes between the steps, so this is probably fine, but that is the assumption. I'll also pull the pause-menu lookup, `FindFirstObjectByType<UIPauseMenu>` with inactive objects included, into a helper, since the controls test now needs it several times after restarts.

The controls test currently rebinds Jump to K and only compares the displayed key name. At the end it inspects the binding's `effectivePath`. That proves the UI and the asset agree, but not that input is routed through the new binding. Rebinding Pause instead gives an observable result. After a restart, Escape should no longer open the pause menu and P should. After Reset and Confirm, and another restart, Escape should open it again. That pins down persistence of the binding, the reset, and the sensitivity value together.

The main menu test checks Continue late. It loads back to the main menu and then forces `EconomyManager` inactive by hand before clicking Continue, which sets up the state itself rather than observing it. I'll move the Continue check right after the load menu's `OpenLast`. There the managers should be inactive naturally, and Continue should activate both `EconomyManager` and `TimeManager`. Then I go back through `LevelManager.instance.LoadLevel("MainMenu")` as the pause menu's Menu button does, and continue with New Game. The New Game assertions can shrink to scene loaded, `newGame` set, and not in the main menu with the NewGame button hidden. The duplicated tail at the end goes away.

The options test only exercises Options from the main menu. I'll add the in-game path: start a new game, press Escape, open Options, and check that the pause menu is hidden. Close should then bring the pause menu back, with `Time.timeScale` still 0, so closing Options does not unpause the game by accident.

Other test files are being tidied in the same pass: timeouts, helpers, and leftover debug output in the placement tests. The placement hints test now restores `persistentDataPath` because rebinding is saved. Nothing there needs changing from this file. Finally, each test should still end with `Engine.Errors` empty.